The tiled PNG written for each network layer ignores the intended height limit of about 400 px. The number of columns should follow the number of feature maps that layer actually has. Otherwise layers with many maps come out as very tall strips that are hard to view.

Inside the `i == 0 && j == 0` block, the column count `cols[layerI]` grows until maps × (ydim + 2) × imgzoom fits within 400 × cols. The map count in that test is taken from `ftMaps[0].Dimension`, not from the layer being tiled. `ftMaps[0]` is probably a different level of the nested structure, so its dimension has nothing to do with how many maps `fmap` holds. The loop then settles on a column count that does not match the layer, and the image can run far past the limit. The fix is to use `fmap.Dimension`, the count of maps in the current layer. That matches how `xdim` and `ydim` are already read from `fmap`.

Sizing still happens only for the first sample and is shared per layer through `cols[layerI]`. That stays as it is, so I only reword the comment to say it is each layer's maps that stay within about 400 px. A test should pin this down with one sample whose single layer has 20 small 4×4 maps. It should check the exact size of the resulting `img0_l0.png`, which is 60×300 in the test alongside this fix. That proves the column count tracks the map count.